Executing a parameterised SQL statement that returns no cursor (an UPDATE, INSERT or DELETE) does not reliably report the number of rows it affected. Callers rely on that return value to know what the statement changed, so it should give the real count.

Right now the method runs the statement and only afterwards asks BDE for the row-count property (393236) through DbiGetProp on Temp. That lookup sits after the whole if/else. On the parameterised path it runs after the finally block, which probably frees the prepared statement handle, so the query is made on a handle that may no longer be valid. On the direct path, DbiQExecDirect is used and Temp is still IntPtr.Zero, so the call has no real statement to read from. Either way the count we return cannot be trusted.

I will move the property read inside the parameterised try block, right after DbiQExec, while Temp is still live. It still runs only when Statement.Cursor is IntPtr.Zero, and it still falls back to 0 when DbiGetProp returns nonzero. Dummy moves up with the other locals. The direct path then returns 0, which is honest, since it has no statement handle to query. A test should run a parameterised UPDATE and check that the return equals the number of affected rows. It should also check that a statement which returns a cursor, and an execution without parameters, both give 0.